The survey page's controller lives longer than the signed-in user, so after sign-out it still holds that user's survey state and the last deep link's page data. Its deep-link gate also still checks the old upgrade levels. Both should follow the current user and the current update levels.

The controller keeps _activeSurveyContext, _activeQuaviVioMessage, LoadPageData and ForceRefresh across sessions. Nothing resets them, so the next user could see the previous user's survey or a stale deep-link page. I want a public reset that nulls the three references and sets ForceRefresh back to false. The sign-out path then has to call it. That call site is elsewhere and still needs a look; I have not wired it here.

PerformDeepLinkAsync returns false when _quaviVioService.UpdateType is at or above Services.UpgradeState.HardBlocking. The other view models now compare this property against GarmeRia.Network.Common.Network.UpdateType, whose levels include Optional, Forced and Critical. So this gate should ignore deep links only at Critical and above. I use the same >= ordering rather than a switch, which keeps it in line with those view models, and I update the comment to match. Forced still allows deep links here. Tests should check two things. First, after the reset all three references are null and ForceRefresh is false. Second, a deep link returns false at Critical but is not turned away by this gate at Forced or Optional.